The query button on the bid-info selection form does nothing today. Clicking it should narrow the grid of completed projects to those whose project name and project manager contain the typed text, and show all rows again when both boxes are empty.

Right now BindGrid fetches GetInfoByYear once during Load and binds that list straight to dgvBidInfo, but it keeps the list only in a local. btnQuery_Click is empty, so typing into txtProjectName or txtManager has no effect. I'm keeping the fetched list in a field and filtering it in memory on click. I'm not calling the server again, because the year query has no name or manager parameters. The match is a substring test on contractno and prjmanager, using the trimmed text from each box. An empty string matches everything, so two blank boxes restore the full list without needing a special case. If the list is null because the load failed, the click does nothing.

The test should pin three cases. A name plus a full manager name should leave exactly one row. A partial manager name with no match should leave an empty grid. Two blank boxes should return to the same ids the server gave.